The per-node localization routine in the Secure_MP simulation keeps each random sample point in two variables named xpos22 and ypos22. The "22" suffix means nothing to a reader, and those variables are used in several places: when a sample is drawn inside the bounding box, when it is logged, when it is tested against one-hop and two-hop anchors, when it is added into the running sums, and in the fallback that spreads 40 samples over the field. Please give them names that say what they hold. Behaviour, output and random sequences must stay exactly the same.

The routine declares two ints, xpos22 and ypos22, both starting at 0, next to oneHopSumX, twoHopSumX and the sampling strings. Inside the sampling loop they get a random coordinate. Random.Next is called with the smaller bound first, so the draw works whichever way round minx/maxx and miny/maxy are. The point is then added to the sampling log. Its distance to every anchor in S.apkts_sec is checked against locatorRadius, and its distance to every entry in S.two_hop_apkts is checked against the band from locatorRadius to twice locatorRadius. If it passes, it goes into the one-hop or two-hop sums and logs. Later, a fallback reuses the same two variables for 40 draws from a Random seeded with kk + 1000 * S.ID, each in the range 0 to 550, and averages them into estx and esty.

The problem is only readability. "xpos22" gives no hint that it holds a candidate sample rather than a node position or an anchor coordinate, and the file already has plenty of terse names such as countex, cp and cx. I'll rename the pair to sampleX and sampleY, which fits the sampling, oneHopSampling and twoHopSampling strings they feed.

I could also split them into separate locals for the main loop and for the fallback, since the two uses don't share values. But the variables are declared once in an outer scope, and the fallback assigns to them rather than declaring new ones. Splitting them would mean moving declarations around, which is more than a rename should do. I could also tidy countex, cp and the comparison chains, but that would make the change harder to review and risks touching logic. So I'll keep it to a straight rename of these two identifiers everywhere they appear, with the same type, the same initial value of 0 and the same scope.

For correctness I need to get every occurrence: the four Random.Next assignments, the sampling log line, the two distance formulas, the two accumulation branches with their log lines, and the fallback loop. If I miss one, the build will probably fail because the old name no longer exists, so the compiler will catch most mistakes. The real risk is the opposite one. A new name could shadow or collide with another local inside this method. I still need to check that nothing else in the enclosing scope is already called sampleX or sampleY. The existing comments talk about "sample" and "samples" and not the variable names, so they need no change.

Nothing outside this method should refer to these locals, because they are method-level variables. No other file needs to change. The order of the Random calls and the seeds stay the same, so the logged sampling strings and the estimates should come out byte-for-byte the same.

A test for this should be a regression check, not a behaviour check. Run the localization for a fixed set of nodes and anchors before and after the rename, and compare the sampling, oneHopSampling and twoHopSampling outputs and the estx/esty values. Include a node that reaches the 40-sample fallback. Also include a box where minx is greater than maxx, so that the reversed-bounds branch is covered too. Identical output in all of these cases shows the rename is purely cosmetic.